When the Perfilamiento page fails to load the current user's data, the exception is swallowed silently. The loader spins forever, nothing is logged, and the user gets no message. Errors should be logged and shown as an error alert. A user whose names are blank or whitespace should see their user name instead of an empty label.

Right now the after-render load in Perfilamiento calls getUsuarioByUser and builds nombre_usuario from nombres plus a space plus apellidos. Any exception lands in a bare catch that does nothing, so _isLoading stays true and nobody knows why. The name fallback also barely works. The concatenation always contains at least the separating space, so the string is never empty and IsNullOrEmpty essentially never triggers the fallback to session.UserName. Checking with IsNullOrWhiteSpace fixes that, whether the parts are blank or null, since C# concatenates a null string as empty. The null-user early return stays as it is, so that case still leaves the loader up. I'm only changing the thrown-error path.

In the catch I'll log through _logger with a short message naming the page, then show a SweetAlertUsual error. That needs PritaTec.Web.Helpers in scope. This matches what Home and MainLayout now do, so the pages behave alike. I'm not rethrowing, because the load runs after render and an unhandled exception there would probably break the circuit. A test should confirm that a throwing user service produces a log entry and an alert, and that a user with blank or whitespace names displays session.UserName.